The batch-edit code no longer builds against the updated shared helpers and product business layer. The error summary display and the save-then-publish step use calls that were probably removed or changed. Bring it back in line so that batch editing still reports collected errors and saves and publishes products as before.

After a batch edit, the code joins the collected errors into a string. If the string is not blank, it shows it through the `ShowMessage` string extension; either way, it then sets `task.Message` to "批量修改完成". The save step calls `productBLL.EnsureLocalLatest(product, updateSkuQuantity: true)`. When publishing is requested, it chains `ReleaseProduct` with `&&`, so a product is published only after the local save succeeds. Related code elsewhere is moving to new signatures, such as a Window argument for `VerifySecondaryPassword.Verify` and a renamed `DownloadImagesType` member. This file probably breaks for the same reason.

I'll call `MessageBoxHelper.ShowMessage(msg)` directly and call `EnsureLocalLatest(product)` without the named argument. I keep the short-circuit order and the blank-message guard as they are. I'm not restoring an overload, because the helper and BLL changes appear to be deliberate. One open point needs checking: whether `EnsureLocalLatest` still refreshes SKU quantity now that the flag is gone. If it does not, this is a behaviour change. A test should confirm that a failed local save skips publishing, and that SKU quantities after a save match what they were before.